Several widely used types in the designer UI have short names that say nothing about what they are. This covers the inline text element, the base layout container, the modal editor dialog, the design document, the radio-button group and the table cell value. Code that builds the boundary and action rows, and opens the value editor, is hard to read and review because of this. The wanted result is descriptive type names used consistently everywhere, with no change in behaviour.

In this file, the "add boundary" link builds its attributed string from an array typed as RFO that holds the plus glyph and the caption runs. The remove button sits in a cell of type ROR. OnEditValueClicked opens an nE1 dialog and hands the editor the page's document cast to DRI. None of these names says what the type is. The same types show up in other places: the radio group nCn, the cell value DRf, the column eRq, the composite edit RL0 and the image BlG. Every reader has to work them out again.

I will rename the types themselves rather than add local using aliases. Aliases would only help one file at a time and would leave the unclear names in every other place. The new names are InlineElement, UIBase, BlazorUCDialog and DesignDocument. Related renames elsewhere include RadioButtonSet, CellData, Column, CompositeEdit, ImageAsset and TextIndent, plus GetData in place of A20d. Since these are type and member renames, every reference in every consuming file has to move with them, or the build breaks. That is why several designer controls change together. The casts stay as they are. The cast of the FFVG result to f9C still throws if the scope returns something else, and the pFVH result is still cast directly, now to DesignDocument. I keep the existing comments about that, and about O7Nc running whether or not the dialog returns OK.

Nothing should behave differently, so the main check is that the whole solution compiles and no old name is left anywhere. I still need to look for string-based uses of the old type names, such as reflection, serialization or resources, because those would not fail at compile time. A quick manual test should confirm that the add-boundary link still shows the plus and caption, the remove cell still lines up on the far side, and editing a value still updates the row only on OK.